Running a query through the SQLite context ties up one of the context's scheduler worker threads for the whole time the result batch is being built, because that thread sits blocked waiting for the asynchronous conversion. Under concurrent queries this can starve the scheduler or deadlock. Queries should build their batches asynchronously without holding a worker thread. Results, affected-row counts and error reporting must stay the same.

Right now `ExecuteQueryAsync` queues a synchronous lambda on `Scheduler` with `Task.Factory.StartNew`. Inside it, the lambda opens the reader and then calls `.Result` on `reader.ToRecordBatchAsync(...)`. That blocks the worker thread until the batch is done. If the scheduler has few threads, or the async conversion needs to resume on that same scheduler, this can starve it or deadlock. I will make the lambda async and await the conversion. Because the `using` declarations and the try/catch sit in the same method body as the await, the reader and connection stay open until the batch is built, and exceptions are still translated into `DbContextException`.

An async lambda makes `StartNew` return a nested task, so I must call `.Unwrap()`. Otherwise `StartNew` would hand back only the outer task, which finishes early and doesn't carry the inner result or its exceptions. I keep `StartNew` rather than switching to `Task.Run` so the work still starts on the custom `Scheduler`. With no synchronization context, the continuation after the await should probably resume on that scheduler too. One thing still needs a look: whether freeing the worker during the await lets other queued work touch shared connection state.

Tests should check that results and affected counts are unchanged, that errors thrown while building the batch still surface as `DbContextException`, that cancellation is honoured, and that several concurrent queries finish without hanging.